The `create` method for SeguimientoServicio1 registers the stored procedure's RETURN value but never looks at it. When the procedure signals failure through a positive return code, `create` still reports success and hands back an object built from the arguments. Callers should instead get null in that case, as they already do when the call throws, and the failure should be logged.

Today `create` adds `@Return` as a ReturnValue parameter, calls ExecuteNonQuery, and then unconditionally builds a SeguimientoServicio1 from the arguments it was given. A procedure that reports a problem through its return code, rather than by raising an error, passes unnoticed. The caller gets a populated object as though the insert worked. Only an exception reaches the null path, which is probably in the surrounding catch. The inline comment says the value is deliberately not inspected, and the doc comment mentions null only when the call throws.

Right after ExecuteNonQuery, I'll read ReturnParameter.Value with Convert.ToInt32. If it is greater than zero, I log through Logger.Error and return null before building the object. I keep the check at strictly positive, so zero and negative codes still count as success. I'm inferring that the procedure's convention treats only positive values as failures, and that should be confirmed against the procedure. Both comments need updating so they describe the new behavior.

Tests should cover three cases: a procedure returning 1 gives null, one returning 0 gives the populated object, and a thrown exception still gives null.